Mapping the deserialized EGUB import types to internal records reads awkwardly at call sites today. Every conversion has to be written as a call on the ObrilixEgubConvertToData class with the input passed in. Callers should be able to convert a token, an invoice, customer data or holder data by calling the conversion directly on the imported object.

ObrilixEgubConvertToData is a plain internal class. It holds static mapping methods, ToToken, ToRechnungen, ToKundendaten and ToHalterdaten, each taking the corresponding Obrilix input type and building the internal record field by field. Callers must name the class on every conversion. That is noisy where several records are converted in a row. The class holds no state, so nothing stops it from being static. I make it static and put `this` on the first parameter of those four methods, which turns them into extension methods. The non-extension helper that returns "999" can stay as it is. Existing calls of the form ObrilixEgubConvertToData.ToToken(x) still compile, so I don't have to rewrite callers, though I will probably move them over to x.ToToken() for readability.

There are two things to check first. A static class cannot contain instance members, so any non-static member elsewhere in the class would break the build. Also, no other extension method in the namespace may already use the same name on the same receiver type, or calls become ambiguous. Behaviour is unchanged, so the existing mapping tests should pass whichever call form they use.